The Job 61 test checks the policy screen by building a bare PolicyUpdate object and wiring its URL button by hand. So it never checks the way players actually reach that screen: the garage shows it after a cloud save is restored from the legacy layout. The test should drive that real path, confirm the link opens, and confirm the screen can be closed and leaves the stack.

Today FollowUsRewardIsPaidOnceAndLinksOpen creates a PolicyUpdate component on a fresh GameObject and assigns a new UIButton as its urlButton. That only proves the button opens a URL once it has been wired by hand. It says nothing about whether the garage ever puts the screen up after a converted save. It also says nothing about whether the screen's own urlButton is set up, or whether its close control works. I want the test to mark the profile as converted by calling settings.SetProfile(settings.profile, true). Then it should build a "Garage" object with a GarageInitializer attached. I keep the object inactive while adding the component and disable the initializer, so that Start and Update don't run the full garage bootstrap. I hand it the existing screen controller and set the private "inited" flag. Then I call ShowLegacyWarning directly, since the garage runs that check each frame once it has started.

The screen under test is then whatever controller.current holds, and Assert.IsType should show it to be a PolicyUpdate. I keep the existing checks: a player-loop step, clicking urlButton, four opened URLs, and the privacy-policy link in the fourth. I add a click on the child named "close" and assert that ScreenInStack<PolicyUpdate>() is false. That pins down that the warning can be dismissed. The comment above the test needs updating to describe this path.